When the programs run on the MySQL (server) engine, posting from invoices to the accounting program never connects. Today the accounting database is found only by scanning the books' folder for Access .mdb files, and the connection only opens when that setting is an existing file. On the server engine the setting is a connection string. Posting must find the books' own database through their folder's configuration there, while still checking that the company's NIP matches, and the Access behaviour must stay unchanged.

In `Polacz` the code creates a new driver but opens the connection only when `File.Exists(str)` holds, so a MySQL connection string is always refused and `jestPolaczenie` stays false. `BazaDanych` lists candidates with `Directory.GetFiles(sciezka, "*.mdb")`. A server-engine books folder has no such files, only a connection.xml, so it returns "" and Detekcja never finds anything. I plan to let the existence check pass when `DataBaseManager.DataBaseEngine` is MySQL. In `BazaDanych`, on MySQL, the candidate list becomes the single name from `DataBaseManager.SingleDataBaseNameIn(sciezka)`, and only when that folder has a connection.xml. Otherwise the list is empty. This keeps the current loop intact: template skip, NIP comparison on digits, skipping databases that fail to open. I only change what goes into it, so the NIP check still guards against another company's books. Reusing `SingleDataBaseName` for the current folder is not enough, because the books live in a different folder, so the library needs to accept a path. The Rachunek counterpart needs the same two edits, and the doc comments should mention the server case.

Edge cases: a books folder with no connection.xml must produce no candidate and not throw, and a connection to an unreachable server still falls into the swallowed failure. Tests should lay out a books folder with connection.xml beside the program folder and check that posting connects. They should also check that books with a different NIP give no connection, so "Zaksięguj" reports the missing link and posts nothing.